The btp_IsAssignable bridge for MapiContactTelephonePropertySet, like its siblings across the wrappers, has no exception guard. A bad or null handle makes ToNotNullInstance throw straight to the native caller. It should report the failure to the host and return a distinguishable error value, as the neighbouring entry points do.

Right now btp_IsAssignable returns 1 or 0 from a type test on GenericMarshaler.ToNotNullInstance(arg_0), with no try/catch. Its own doc comment says it has no error sentinel, unlike its neighbours. Anything the marshaler throws, for example on an invalid handle, escapes the exported method and is never passed to ExchangeHost. The caller across the boundary then has no clean failure signal. The same gap exists in many other btp_IsAssignable bridges, so I'm applying one pattern everywhere rather than special-casing this one.

I wrap the body in try. PyInterruptContextException returns -1 without reporting, since it is an interrupt and not a fault. Any other Exception goes to ExchangeHost.ReportException and then returns -1. The doc comment becomes "A failure is reported and returns -1." Callers now have to treat -1 as an error, distinct from 0 (not assignable). Tests should check that 1 and 0 still come back for matching and non-matching objects, and that an invalid handle reports the exception and yields -1.